Xerox supply descriptions such as "400 HC Blk Imaging Unit,Reorder NumbersMetered 114R00720; Unmetered 114R00721,Standard Capacity" do not get their part number extracted. Those devices should report the unmetered part number (here 114R00721) so the supply inventory is correct.

In the "reorder numbers" branch, the standard-capacity case only matches when the lowercased description contains "(standard capacity)" with parentheses. The example in the comment has ",Standard Capacity" with no parentheses, so it never matches. Even if it did, the extraction takes the last space in the whole string, which is the one between "Standard" and "Capacity". That space comes after the last comma, so the computed Substring length is negative and the call would throw.

I'll match "standard capacity" without the parentheses. Then I'll take the last comma first and search backwards from it for the last space. The slice between them, trimmed and with commas removed, is the part number token. That handles any trailing suffix after the comma. I'm keeping the existing Trim/Replace cleanup.

Edge cases: if the description has no comma, or no space before the last comma, the indices become -1 and LastIndexOf or Substring would still throw. That needs a look, or a guard. A test should check that the commented example yields "114R00721".